The test harness cannot drive dialogs that open further boxes of their own. In the profile dialog, for example, trying a refused name pops up an error message while the handler is still running, and the harness stops noticing new boxes. An assertion that fails inside a handler also does not fail the test cleanly. I want handlers that open nested boxes to work, and a failing handler to close its box and fail the test. I also want to type into controls other than the lesson box.

Right now Answering calls the handler for each new modal form directly inside timer.Tick. If that handler clicks something that shows another modal box, such as btn_create on frm_profile producing an "Error" message, the handler sits inside the tick until that box closes. The timer then does not get to tick and notice the new box, so nothing answers or closes it. I plan to queue the handler with f.BeginInvoke so it runs after the tick returns. The timer keeps ticking and records the nested boxes in seen in the order they appear, and the default close-handler closes them.

The same deferral means an exception from a handler would escape into the message loop, away from the test. So I wrap the call in Try/Catch, keep only the first exception in failure, and close the box so the act can finish. After timer.Dispose, Answering rethrows that exception instead of returning seen. A test should check that the menu-driven profile flow records {"Profile", "Error", "Error"}, and that a handler whose assertion fails makes Answering throw rather than hang. Press can take any Control instead of only TextBox, since OnKeyPress is a Control method. That lets the new tests type into dialog fields such as a combo box.